The bilinear resize in TextureScale maps each new row and each new column back onto the source texture with the same block of arithmetic, written out twice. Any fix or tweak to the mapping, such as how the edge pixel is clamped or how a size of 1 is handled, has to be made in both places and can drift apart. The mapping should exist once, and output should stay exactly as it is now.

Right now the y loop and the x loop both compute a fractional source coordinate. It is 0 when the new size is 1. Otherwise it is i*(old-1)/(new-1), with the product computed in integers and cast to float before the division. The integer part is the first neighbour, the second neighbour is that plus one clamped to old-1, and the fraction is the weight passed to Color.LerpUnclamped. The two copies differ only in which index and sizes they use. I'll pull this into one static helper that takes the index, the new size and the old size. It returns the weight and hands back both neighbour indices through out parameters. That keeps the call sites to two lines and avoids allocating a tuple or struct per pixel. Passing the sizes explicitly, rather than having separate row and column versions, is what lets one helper serve both axes.

The behaviour must not change. The product i*(oldSize-1) is still integer arithmetic before the float cast, so it can overflow the same way it does now for huge textures. The newSize>1 guard still yields weight 0 with the first neighbour at 0 for a one-pixel axis. The clamp still keeps i1 in range at the last pixel. A test should resize a small known texture, including 1-pixel and same-size targets, and compare the output pixel-for-pixel against the current output.